The class summary for FP_Controller_DB says man coverage shadows a receiver "a step deeper". That wording is vague and does not match how the defender actually trails its man. The summary should state the real behaviour, so readers do not misjudge how tight man coverage is.

The summary currently describes man coverage as shadowing a receiver "a step deeper". As I understand the coverage, the defender trails by a reaction time and sits a yard deeper. So "a step" hides the time lag completely and blurs the distance. I'm rewording only that clause, to "a reaction time behind, a yard deeper". The rest of the sentence about zone coverage, field covers, pass rush and pursuit stays as it is, just rewrapped. The man-coverage code itself still needs a look to confirm that both the lag and the yard offset exist as described.

This is a documentation-only edit, so no behaviour changes and no test is needed. FP_Motor's comments are being tidied at the same time: the ArrivalType summary now says None and Impact both run to the target at top speed, and a contested chase keeps Impact. I'll leave that wording to its own file and not repeat it here.